The Tasks module's web-view request interceptors no longer build against the updated dependencies. The Unity container now lives in the `Unity` namespace, and the shared web-browser `HttpMethod` values are now spelled `Get`/`Post`. These interceptors need to compile again with the same GET-only request matching as before.

This interceptor currently imports `Microsoft.Practices.Unity`. It declares its methods with `HttpMethod.GET`, and `Match` returns null unless the incoming method equals `HttpMethod.GET`. After the package upgrade, Unity moves to the `Unity` namespace and the shared web-browser control enum uses Pascal-cased members, so both references break. I'll swap the using to `Unity` and rename the enum member to `HttpMethod.Get` in both the `Methods` array and the guard in `Match`. The regex check against `UriMatch` stays as it is.

Importing the new `Unity` namespace probably brings names that clash with `JsonSerializer` and `Task`. I'll add aliases pinning them to `Newtonsoft.Json.JsonSerializer` and `System.Threading.Tasks.Task`, rather than fully qualifying every use. The sibling interceptors need the same `JsonSerializer` alias, though only some of them need the `Task` alias.

A test should confirm that a matching GET request still returns the interceptor, and that a non-GET or non-matching URI still returns null.